When the countdown in DecreaseToLimit mode hits its limit, Time reads zero instead of the limit. A 60 s start with a 10 s limit should leave Time at 10 s. Separately, AddTime should work even before anything else has touched the game-time utility.

In the DecreaseToLimit case the check `gameTime - currTime <= limit` fires correctly, once the remaining time drops to the limit. But it then sets `currTime = gameTime`, which clamps the remaining time to zero rather than to the limit. The comment's example is a 60 s start with a 10 s limit, so Time ends at zero. Setting `currTime = gameTime - limit` makes Time read exactly the limit when TimeLimit fires. I'll extend the comment to say so, and update the test to expect 10 seconds instead of TimeSpan.Zero.

AddTime writes through the lowercase `instance` field, while TimeUsed and the rest go through the `Instance` property. If nothing has touched `Instance` yet, the field is probably still null and AddTime would throw. Switching to `Instance` makes it consistent with the rest of the class.